Event IDs in the game code are spread across several separate tables: EventTable, DorvinoEventId, EventID, GameEventId, CharacterEvents, CombatEvents and others. The same event ends up with different names depending on the file. All event posting and handling should go through one consistent event catalogue, so that senders and listeners are sure to agree on IDs.

This behaviour listens in OnSelfEvent for EventTable.EVENT_ID_HIT_STAT, which calls OnHit, and for EventTable.EVENT_ID_COMBAT_MOVE_ENDED, which calls OnCombatMoveEnded. When it applies a stun it posts EventTable.EVENT_ID_STATUS_EFFECT with StatusEffectEventArgs ("stunned", StunDuration, entity). Other files refer to these same events through DorvinoEventId, CombatEvents or GameEventId. A listener can therefore miss an event if the tables disagree on a number. The fix is to point every reference at DorvinoEvents: Hit, CombatMoveEnded, and NewStatusEffect for status effects.

I won't keep EventTable as an alias, because that keeps two names alive for each event. This file compares eventId directly, without a cast, while some other files cast with (uint). That is probably fine if the DorvinoEvents members are uint constants, but it needs checking. The stun-state logic and the event args stay the same. A test should post Hit and CombatMoveEnded to the entity and check that both handlers run. It should also check that a status-effect listener receives the "stunned" event.